The shape collection and several other typed collections (answers, choices, grid list items) carry helper members, such as `Contains`, `Remove`, `Insert` and an index getter, that are no longer wanted. Tests still depend on them, so they break once the helpers are trimmed. The tests should check the same facts without those members.

The test that removes media from a decision checks `q.Shapes.Contains(picture)`. The hotspot test checks `q.Shapes.Contains(first)` after the image is changed. Both depend on a `Contains(Shape)` method on the shape collection. That method is being dropped, along with the `Shape this[int]` indexer and similar members on the answer, choice and grid-list collections. Without it these asserts no longer compile. I could add a LINQ `Contains`, or an `IndexOf(...) == -1` check, since `IndexOf(Shape)` stays. Using NUnit's `Has.No.Member` is simpler. It only needs the collection to be enumerable, which it probably is, and a failure names the offending shape instead of just saying "expected False".

What the tests pin down stays the same: the removed picture is really gone from `q.Shapes`, and the layout and commands still behave. Other test files that used the dropped members, such as the hyperlink tables and preview movie, need similar rewrites.